The report viewer page's setup code is hard to read. It uses a designer-style local name, ReportViewer1_ServerReport, and an opaque abbreviation, MRSC, for the credentials object. It also casts that object to its own type through a fully qualified name. Please tidy this block so it reads clearly for maintainers, with no change in behaviour.

In the page-load setup, the code grabs ReportViewer1.ServerReport into a local named ReportViewer1_ServerReport. It uses that local later to set ReportServerUrl and ReportPath when both path and server are present. It also creates an MFReportServerCredentials instance named MRSC and assigns it to ReportServerCredentials through a cast to GARTANO.ReportAuthentication.MFReportServerCredentials. That cast is to the variable's own declared type, so it does nothing and only adds noise.

I'll rename the locals to serverReport and credentials and drop the redundant cast. The assignment should still compile as long as MFReportServerCredentials implements the interface ReportServerCredentials expects. That is probably the case, since the cast never changed the static type. I'm leaving the credentials line going through ReportViewer1.ServerReport rather than the new local, to keep this purely cosmetic. The raCredentials and curContext lookups stay as they are. Nothing else references these locals outside this method, so no other file needs touching. A smoke test should confirm that a request with both path and server still loads the report with the same URL, path and credentials.